The board layout classes carry redundant casts, temporary variables that are used only once, and explicit delegate constructions. This noise makes the placement and filtering code harder to read. Tidy it so the code is cleaner and behaves exactly as it does now.

In SolaraLayout, pieces 15–24 get their localPosition from vertexGroups[3] and vertexGroups[4] with a double cast, Vector3 to Vector2 and back to Vector3. The inner cast is what matters: it drops z, which holds the rotation angle and is applied separately through Quaternion.Euler. The outer cast back to Vector3 is noise, because Unity converts Vector2 to Vector3 implicitly with z = 0 on assignment. I keep the Vector2 cast and drop the outer one. Removing both would be wrong, since z would then leak into localPosition as depth.

I'm doing the same cleanup across the other layouts. I remove single-use locals before RemoveDuplicates, new Predicate wrappers around lambdas, and Vector2 casts on Contains arguments. Those casts are only safe to remove if Contains has an overload that ignores z or accepts Vector3, which I still need to confirm. Behaviour must not change. A test should check that the placed pieces keep the same x/y with z = 0 and the same rotation.